The Dongguan and Foshan save-as tests for the original-data export are near-copies of each other. Each one creates a task, seeds the same two face readings of P1 from station ST in cycle 1, prepares a temp folder, picks a format and runs the export. Only the format and the way the output is checked differ, but the shared setup is written twice and can drift. For example, only the Foshan test clears its folder before running. The two should become one test that checks both formats, still confirm each observation appears exactly once, and get the same setup for each format.

Today there are two facts, The_Dongguan_format_writes_each_observation_once and The_Foshan_format_writes_each_observation_once. Each one adds a TMOSTask and inserts two OriginalData rows for P1: one at Har 10.5 / Var 89.25 and one at Har 190.5 / Var 270.75, both with the same SD. Each also adds a CycInfo for station ST. Then each builds an OrglDOutputBLL over a temp directory, picks a format from AllSaveAs and awaits OutPutAsync. The Dongguan test opens the single output file as an Excel package and counts rows whose first cell reads "Measure". The Foshan test reads the output as text and counts lines starting with "Measure,". Both expect 2.

The duplication has already drifted. The Foshan test deletes its directory first because that format appends to its file. The Dongguan test only creates its directory. About twenty lines of setup are repeated, and any fix to the seed data has to be made twice. Only two things really differ: the format selector and how the output is read.

I want one fact with a local async function that takes a name and a Func<ISaveAs, bool>. It seeds the task, cleans and recreates a temp directory named from the name, runs the export, asserts success with the error message, and returns the single path from res.Content. The caller then does the format-specific reading inline. I'm keeping the Excel and text checks separate on purpose, and not pushing a "count Measure" delegate into the helper. Reading the file is the part that truly differs, and keeping it at the call site makes each assertion easy to see. A Theory with InlineData would not work well here, because the format is chosen by a type test and each format needs its own reader. It would need a switch inside the test, which is worse than two calls.

Edge cases. Both runs now delete and recreate their folders. That is harmless for Dongguan and required for Foshan, so I keep the comment saying it is there because Foshan appends. The task names become "dg" and "fs" and also form the folder suffixes apitest_saveas_dg and apitest_saveas_fs, so the paths stay distinct. Each call adds its own task, so the two data sets don't mix. That assumes the export filters by Task, which the setup already depends on. The Excel package must be disposed before the second export runs. The using block closes before the Foshan call, so that holds. Worksheets[1] keeps the existing 1-based indexing. I should still check the EPPlus version if anything about it changes.

Nothing else needs to change. The helper uses only types the old tests already used: OrglDOutputBLL, m.Main.SpBLL, m.Proj and Measuring.Db. ISaveAs needs to be visible in the namespace, and it probably already is, since AllSaveAs is typed by it. Func needs System, which the file most likely already imports.

What the test must pin down stays the same. For each format, the two face readings of one point produce exactly two Measure records. That catches the regression where an observation gets written twice. The test also asserts that the export succeeds and returns a single file. With one fact, a Dongguan failure stops the Foshan check from running. I accept that for now, and the messages still point at the failing step.